When the external quote's data source is BJWL or KHWL, the generated query still includes the inquiry colour column (XLWBBJDMX_XLYSID) whenever column "A" is configured. For those two sources the colour column should be left out, so the query matches the data those sources actually have.

Right now the query builder checks only whether dicXLWBBJDLM contains key "A". If it does, it adds XLWBBJDMX_XLYSID to the column list. In the later select-building block, the same check decides whether the colour value is emitted, with its branch on xLXSBJPZXXWBBJD.ExternalQuotePricePrecision. Neither check looks at sSJLY. So for the BJWL and KHWL data sources, the colour column is still requested even though, probably, those sources carry no inquiry colour. That breaks or pollutes the generated statement.

I'll add "sSJLY is not BJWL and not KHWL" to both checks. The column list and the select list must stay aligned, or the insert and select would mismatch in column count. I'm guarding at these two points instead of dropping "A" from the dictionary, because other code may still read that entry. Whether sSJLY can be null here still needs a look, since calling Equals on it would throw. A test should cover three cases. With "A" present and sSJLY set to BJWL, the colour column should be absent from both lists. The same should hold for KHWL. For any other source, the colour column should still be included, with the precision branch behaving as before.